The business wrappers for Northwind views such as Sales_by_Category, Sales_Totals_by_Amount and Summary_of_Sales_by_Quarter still point at entity classes under the old Views.dbo and Tables namespaces. Entity classes for tables and views now belong in one place, Entities.Relations. Until the wrappers follow, they are out of step with the entity layer. The same view can also end up typed differently depending on which wrapper a caller uses. Every business wrapper should construct, accept and return entities from Entities.Relations, so callers work with one consistent type per relation.

Right now the Sales_by_Category wrapper in Northwind.Business builds its `_dataItem` from `Entities.Views.dbo.Sales_by_Category` in both constructors, the default one and the one that takes a `dataHandler` and picks up its transaction. `AddToCache` accepts that type. The `new Add` method wraps a freshly constructed instance and casts the result of `base.Add` back to it. Both `Items` overloads return a `List` of that type, produced by `Enumerable.Cast` over `dataHandler.Items()`. The Tables-side wrapper with the same name does the same thing against `Entities.Tables.Sales_by_Category`. So one relation is modelled by two distinct entity types. Once the entities are consolidated under `Entities.Relations`, these references go stale.

I want every reference in the wrapper to name the `Relations` type, not patch over the gap. A using alias or a thin subclass left in the old namespace would keep the signatures compiling. But the wrapper depends on a chain of agreements. `DataHandler` is given `_dataItem`, and `Items()` then casts whatever the handler yields to the declared element type. `Add` casts what `base.Add` hands back. If the constructed `_dataItem` and the cast target ever name different classes, the mismatch probably surfaces at runtime as an invalid cast rather than at compile time. Renaming all of them together keeps that chain consistent. The parameter lists of `Add` and of the filtering `Items` overload stay exactly as they are, so only the entity type in the public signatures moves.

The same treatment has to reach the sibling view wrappers: Sales_Totals_by_Amount, Summary_of_Sales_by_Quarter, and presumably the rest of the views. It also has to reach the Tables-side wrappers, including the `_entities` list field there. Any caller that names `Views.dbo` or `Tables` entity types needs checking, because the return types of `Add` and `Items` change for them. If these wrappers come from a template, the template probably needs the same adjustment so the next regeneration does not bring the old namespaces back. I still need to confirm that each `Relations` entity keeps the same constructor signature the wrappers call.

A test should construct each wrapper both ways and call `Add` with sample values. It should assert that the returned object is the `Relations` entity. It should also run `Items()` and the filtered overload without a cast failure, and check that every element has the expected type. `AddToCache` should accept a `Relations` instance. A compile-level check that no source still refers to `Entities.Views.dbo` or `Entities.Tables` for these relations would catch stragglers.